The RoadPicnic test fixture still fakes two services. The connection check is a private stub that always reports being online, and consent is a private stub that always reports consent as given. The stub comments say these stand in until the real InternetConnection (issue 13) and AskForConsent (issue 9) exist. Both now exist. The fixture should wire the real consent and internet-connection services into the container, the same way the game does, so the tests exercise actual behaviour instead of hard-coded answers. The placeholder classes should then go away.

Right now the test container binds IAskForConsent to a nested Consented class. Its ConsentExists and ConsentResult both return true, IsAskingNeeded returns false, and Ask raises OnConsentAnswer with true. IInternetConnection is bound to a nested Online class whose IsInternetExists is true. Its CheckConnection always calls onSuccess, and its ShowLostInternetMessage does nothing. Their doc comments say outright that they are placeholders until issues 9 and 13 bring the real types. With those types in place, the stubs only hide whatever the real code does, such as asking for consent on first run or failing a connectivity check.

For consent I bind IAskForConsent to AskForConsent as a single instance, keeping the same binding shape. For the connection I don't bind InternetConnection directly. The fixture already installs other features through their installers (FeedbackInstaller, LocalizationInstaller, AdvertismentInstaller), so I use InternetConnectionInstaller<InternetConnection>. That way the test picks up any extra bindings the real feature needs, such as a lost-internet message view, rather than guessing them. Once nothing refers to Online and Consented, I delete both classes. I should also check whether the `System` using (for Action) is still needed elsewhere in the file before touching imports.

The risk is that the real services behave differently in a test environment. AskForConsent may report that asking is needed and pop a dialog. InternetConnection may actually probe the network or show a lost-internet message, which could make scenes that gate on CheckConnection flaky or slow. I need to look at what those classes depend on and whether their persisted consent state leaks between runs. The existing scene tests should still pass end to end with the real bindings. That proves the container resolves everything and that the consent and connection flows don't block the game from loading.